In the equipment document window, the list of positions shows quantity, net price and net value, but not the waste code of each line. Users choose a waste code for every line, yet cannot check it in the list without opening the line. The three existing columns also have no captions of their own, so their headers do not read as proper Polish labels. The list should show each line's waste code as its first column, and the quantity, price and value columns should be headed "Ilość", "Cena netto" and "Wartość netto".

Right now the grid view WidokListy has three configured columns. BOMOkno_Sprzet_KolumnaSztuki is bound to IloscTowaru, BOMOkno_Sprzet_KolumnaCenaNetto to CenaNetto and BOMOkno_Sprzet_KolumnaWartosc to WartoscNetto. Each has a custom summary in the footer, and they sit at visible indexes 0, 1 and 2. None of them sets a Caption, so DevExpress builds the headers from the field names, which gives awkward labels like "Ilosc Towaru" with no Polish characters. Nothing in the view is bound to a waste code.

The line editor is now being changed to write cmbKodOdpadu and RodzajOdpadu into Pozycja.KodOdpadu and Pozycja.RodzajOdpadu, and to restore them when a line is reopened. That gives each line a stored code worth displaying, so I plan a plain column BOMOkno_Sprzet_KodOdpadu with FieldName "KodOdpadu" and caption "Kod odpadu". It needs no summary, because a sum of codes means nothing. The custom summary handler WidokListy_CustomSummaryCalculate probably keys on the three numeric fields, but I still need to check that it ignores a column it doesn't know about. I'll also give the three existing columns explicit captions while I'm here. The PW list is getting the same treatment for its Magazyn and Oddział columns.

I'm setting the new column's VisibleIndex to 0, and the quantity column also stays at 0. I expect the grid to place the later assignment first and shift the others right, but I should confirm that the final order is code, quantity, price, value. The field also needs to be declared, instantiated and added to WidokListy's Columns collection in the designer part. I also have to confirm that the bound item type exposes KodOdpadu; lines saved before this change will have an empty code and should just show a blank cell.

A test should open a document and check three things. The waste code chosen on a line appears in the first column after saving. The headers read "Ilość", "Cena netto", "Wartość netto" and "Kod odpadu". The footer summaries still compute as before.